Several test classes each keep their own private helper for finding the newest confirm box under the UI root, and they differ slightly: one returns null when no box exists, the others would throw. Tests should share one way to reach the current confirm box so they stay consistent and easier to maintain.

In this file, Confirm(GameWorld) takes the last mbox_Window_Confirm among the children of arg_World.UI and calls Confirm() on it. Its comment says the bundle download's box stays under "UI", which is why it picks the last one. MapEditorTests has an almost identical LastBox. The update-scene tests have a null-returning LastBox that they poll with GameWorld.Step until a box shows up. I want all of them to read world.ConfirmBox on the test world. To keep the null polling working, that property has to return null when there is no box rather than throw. It also still has to pick the newest box, since the download box lingers under UI.

Once these helpers are gone, the factory call site uses world.ConfirmBox.Confirm(). Other tests use this file's Label helper through FactoryTests.Label, so it has to stay internal static. MapEditorTests loses its private Make and probably relies on HouseTests' Make through a static import, which needs a look. The ProduceNow test should still find exactly one FactoryMakeItemCompleteWithCashRequest after the box is confirmed.